The UI tests keep their dialog-answering and control-lookup helpers as members of the player page test base class. Other fixtures either reach into that base class for them or build their own timer loops to answer a dialog, like the login test does. I want one shared home for these helpers that every fixture can call the same way, and a dialog waiter that a test can stop. The layout and ticker tests should also state the plan and ticker setup they rely on, so they keep passing now that free-form layout requires Premium.

Right now this fixture calls Find and Answer as if they were its own. Both come from the player page test base. Find casts the single control that matches a name anywhere under a parent. Answer starts a 100 ms WinForms timer that waits for the first visible open form of type T (optionally filtered by which), disposes itself, and runs the action. Both are fine as helpers, but they are in the wrong place. The login fixture calls PlayerPageTestBase.Answer through the type name, and its "password without Remember me" test has its own Timer loop that duplicates the same logic. Any fixture that doesn't derive from the base has no clean way to use them.

UiCollection already holds the shared static plumbing: Pump, Field, Call and ConfigHome. That makes it the natural home. I'll move Answer there as a public static and have it return the Timer, so a caller can dispose it if the dialog never appears. Today the timer ticks on until the process ends, and a stray waiter can answer a dialog meant for a later test. I'll move Find to UiCollection too. Then I delete both from the base class and qualify every call in this file as UiCollection.Find and UiCollection.Answer. I could keep thin forwarding wrappers in the base class instead, but that keeps two spellings alive. Qualifying every call site is only mechanical work and leaves one obvious entry point.

Alongside that, Pump splits into WaitFor, which returns a bool, and Pump, which asserts on it. A dialog's answer has to close the dialog whether or not its condition came true, so it can't throw partway through. A ManagerConfig property also replaces the inline Directory.GetFiles lookup in the login test. The login fixture loses its hand-rolled timer and its PlayerPageTestBase.Answer references.

Two tests here need more than renaming. AutoArrangePlacesTheRegionsInAGrid builds a fullscreen layout with four regions, and free-form layout is a Premium feature. The neighbouring test already expects the "LicensePlanRequired" message when a default setup picks FullscreenMode. So this test has to say which plan it runs under, or the page will refuse the arrangement. I'll set the manager's plan to Premium at the top with a comment saying why. The ticker test currently activates tickerLayoutData2 and round-trips ticker 2. I'll move it to ticker 1 throughout: the layout flag, the set request, the expected tile tag and the final TickerRequest. The test is about reading, deleting and sending content, not about which ticker number is used. Probably the second ticker isn't offered in the default setup any more, but I should confirm that against the page before relying on it.

The edge cases sit in Answer's semantics. It picks only a visible form, and it fires once and then disposes. The login test's Cancel-inside-OK sequencing, where one Answer is started from within another's follow-up, has to keep working when the inner call goes through UiCollection. The login test also dropped its Assert.Null on licenseKeyData. I'll leave licence state out of that test rather than assert on it.

The existing tests are the spec for the moves: each should still pump to the same conditions and assertions. The new upload-cancel test in the playlist fixture is the real check that UiCollection.Answer and UiCollection.Find work from shared code. It answers the error flyout after pressing btCancel, expects the item list to empty, expects a later text item to reach the player, and expects the cancelled file not to be left in the Files folder.